The horizontal control point generator exposes a misspelled private property name, "OverlappinStripHeight", which is used throughout the class. It makes the code harder to read and search, and it sits alongside other spelling slips and needless casts in the stitching code. I want the name spelled correctly with no change in behaviour, so the alignment code reads cleanly and stays easy to maintain.

In ControlPointGeneratorHorizontal a private property computes the height of the overlapping strip as (int)(OverlapY * TileSize.Height). It is spelled OverlappinStripHeight, missing the "g". It is read in several places: BottomStripY subtracts it from the tile height, GetMaximumPointHeight returns it, GetPointOffset throws an ArgumentException when the point height exceeds it, and GetYOffsetAtTop and GetYOffsetAtBottom use half of it to centre points vertically. This is purely a naming defect. I rename it to OverlappingStripHeight and update every reference. Because the property is private, nothing outside the class can refer to it, so there is no public surface to keep compatible. I do not add an alias or keep the old name.

This is part of a small cleanup across the stitching code. The same pass corrects "widthToSubstract" and "heightToSubstract" to "Subtract" in the non-overlapped-area calculation. It also drops redundant int casts on searchArea.Width and Height in CreateCorrelationImage. Other spots probably need the same sweep. The arithmetic, the comparison in GetPointOffset and the exception message all stay exactly as they are. Existing tests for point offsets and maximum point height should pass unchanged, since they pin down the same values before and after the rename. A clean build is the main check that no reference was missed.